Two test classes build the same starting state by hand: they fill in the application building (one storey above ground, two units, structure 1), open the 住戸構成図 page, number the units 101 and 102, and go back to the main menu. The two copies already differ: one numbers the rooms before returning to the main menu, the other after. I want one shared way for tests to set up "a first floor with units 101 and 102". Then the fixtures stay identical and a change to that setup is made in one place only.

Right now, when `units` is set, the open-page helper in UnitGroupTests sets 地上, 評価対象戸数 and 構造 on ApplicationBuilding and selects 火災2_1. It clicks the 住戸構成図 command and calls ReturnMainMenu. Only after that does it assign UnitNumber = 101 + IndexOf to each valid unit room. PagesPassTests repeats the same building values and the same click, but numbers the rooms while the diagram page is still active and returns to the main menu afterwards. Keeping two copies is what allowed this drift in ordering, and nothing keeps them aligned.

I'll move the sequence into a Friend Shared Sub on UnitGroupTests that takes the Root. PagesPassTests can then call it by its class name, with no new helper module just for one routine. For the order I'll use the one from PagesPassTests: set the building values, open 住戸構成図, number the rooms, and return to the main menu last. Numbering while the page is still open seems the more natural order, and it means the routine leaves the app on the main menu. The caller can then click the next command straight away. The 火災2_1 selection and the window resize only matter to UnitGroupTests, so they stay in its caller, and prepare and the key click still follow the setup. Opening the diagram page probably brings up the floor-creation prompt, which in these tests is closed with OK. I'll say that in the comment on the helper so a reader knows the routine depends on it.

What needs checking is that moving ReturnMainMenu after the renumbering doesn't break the UnitGroupTests cases that open 更新対策 and other unit pages. They must still see units 101 and 102 and build their groups as before. The PagesPassTests flow into LongTerm_Variability should behave exactly as it does today, because its order is unchanged.